The test matchmaking scene has no place for either player's shin pads to show. A test can't check that the mirror bot's pads match the player's, or that the opponent's pads are visible. The pads should show for both sides, as in the real matchmaking screen.

MatchScene builds the matchmaking object by hand. It adds OneVsOneShinPads with nothing wired into it, then adds OneVsOneMatchmakingScreen with an opponent set up. OneVsOneShinPads probably needs a root object for each side, m_UserShinPadsRootUI and m_OpponentShinPadsRootUI, that it can turn on and off. Those fields are null here, so the pads component can't show anything. I'll give the shin pads the same kind of initialiser callback the screen already gets. In it I'll create one child GameObject per side under the matchmaking object, with a TweenPosition component since the pads slide in, and assign each through SocialWorld.Set. Building the roots inside the callback keeps them on the same parent and sets them before the component runs.

The name labels m_UserShinpadName and m_OpponentShinpadName probably get set up elsewhere, and I still need to check that. The bot test should pin down two things: both labels read the localised "Shins_Pro" text, and the opponent root is active after ShowMenu.